The comments in the GunFuncs shooting script have typos. The class header comment is cut off mid-word ("some randomi"), and the comment above the bullet rescale says "Rescles". Fix both so the script's explanations read cleanly for whoever maintains it next.

GunFuncs is the MonoBehaviour that handles shooting. It instantiates the bullet with a spread rotation and picks a random scale between scaleBase - scaleDifference and scaleBase + scaleDifference. It applies that scale uniformly on all three axes and then calls AudRandom to vary the sound. The code works. Only two comments are wrong: the opening summary stops at "randomi" and should say "randomization", and the note before the localScale assignment misspells "Rescales".

I'm changing only comment text, so the serialized fields, the Instantiate call, the scale math and the AudRandom call all stay exactly as they are. No behaviour changes, and nothing in the Unity inspector or in prefabs referencing this component is affected. Because of that there's nothing meaningful to test beyond confirming the script still compiles. While I'm in the file, a quick read of the other comments for similar slips is reasonable, but I won't reword anything that's already correct.